Dimension text units no longer fit the reworked dimension text and tolerance classes. Those classes now expose their value, prefix and suffix texts, parent, justification, display mode and widths under descriptive names, but the unit still reaches for old single-letter members and an old "Lower" justification value. Nothing else about the unit should change: placement, visibility, the cloned parts it returns and its height and width must behave exactly as before. Object snap should also work on dimension text, snapping to the corners and edges of each visible part's text box and to the frame.

Today GbDimTextUnit reaches into its text stock through members named l, c and d, meaning the value, prefix and suffix texts. It uses p for a part's advance along the line and dimension for the owning dimension. On the tolerance side it reads l for the tolerance text, e for the display flag and f for the justification, and justifyTolerance switches on DimTol_Direction.Lower. GbDimText has been rewritten on top of GbDimTextEntity. The value text is now objectText, and prefixObject and suffixObject are only non-null while their string is not empty. So the unit has to move to the new surface. The alternative is to keep thin aliases with the old names, but that would keep members whose meaning is unclear alive in two places, so I am renaming the uses directly.

The mapping is mostly one to one. l becomes objectText, c becomes prefixObject and d becomes suffixObject. On the tolerance, e becomes display and f becomes justification. dimension becomes parentObject, both in the setter that pushes the parent down and wherever the model scale or isGapPile is read. The enum case becomes Bottom. The advance p becomes width. I should confirm that GbText.width is the same along-the-row extent that p was, because otherwise the prefix, value, tolerance and suffix would overlap or spread apart.

One type shift matters. parentObject is a GbObject, but text() needs pen and brush from the parent. I cast it to GbEntity there, as the code already does with the GbDimension cast for isGapPile. If a unit ever has a parent that is not an entity, that cast would throw, so it is worth checking who sets the parent.

The logic itself must stay untouched. The value is still skipped when bit 2 of m_state is set, and text() and placement use the same test. Limits still hides the value text. A tolerance only counts when hasTolerance() holds and it has characters. Height is still the larger of value and tolerance, and width is still their sum. With no parts at all, the origin is still the default point. An empty prefix now yields a null prefixObject, so hasPrefix reports false and the prefix getter reports null, which matches the old intent. The negative-font-size branch still dereferences m_tolerance.objectText without checking that m_tolerance itself exists. I keep that behaviour as it is and do not extend it.

For snapping, I make the class partial so the outline and oSnap code can sit in a separate file next to the placement code. That code collects the shown parts in the same order and under the same filters as the placement code, so snapping and placement agree on what is shown. It puts each part's text box into a graphics buffer as a closed ring, adds the frame polygon, and snaps against that buffer.

Tests should pin down the following. Part locations follow the prefix, value, tolerance, suffix order, and each part starts where the previous one's width ends. The Limits display hides the value text. Bottom and Middle justification raise or lower the tolerance by the expected amount; for example, tolerance height 5, text height 3 and Middle gives a shift of 1. Empty prefix or suffix strings make hasPrefix and hasSuffix false. text() returns clones coloured from the parent without changing the stored parts. oSnap hits a corner of the value box and finds nothing on a unit with no parts.